The XML written for timeStamp and localTime depends on the machine's current culture. Under some locales the text differs, for example in date separators or calendar, so a file may not read back or compare reliably across machines. These values should serialize identically regardless of regional settings.

Today the serializer writes RepositoryTime and LocalTime with ToString(DateTimeFormat) and nothing else, so the thread's current culture supplies the calendar and the substitutions for separators like "/" and ":" in the format string. The comment next to the code claims that an unset MinValue round-trips because it is written in the same format and parsed back. That only holds if the reader uses the same culture as the writer. A document produced on one locale and read on another, or read where the parser uses invariant rules, can fail or give a different date. Passing CultureInfo.InvariantCulture to both calls fixes the output text.

I keep the existing DateTimeFormat rather than switching to a round-trip specifier like "o", so files already written in that format stay compatible. The parsing side probably needs a check to make sure it also uses the invariant culture; otherwise the mismatch just moves. I also need to confirm that System.Globalization is imported. A test should serialize under a non-invariant culture, such as one with a different calendar or separators, and assert the exact invariant text for both elements. It should include MinValue and check that the values parse back unchanged.